When the application switches language at runtime, the OLAP chart control cannot be told from outside to relabel itself. Its relabelling routine and the assembly it reads its strings from are only reachable from inside the class or its subclasses, so a hosting form cannot refresh the chart or look up chart strings consistently. Separately, the "Show series"/"Hide series" entry in the chart and series-list popup menus should always show the right, current-language text.

The chart control relabels itself in LanguageUpdate. That method first relabels the bar manager holder through IMultiLanguage, then the bar items and the chart texts. Both LanguageUpdate and ResourceAssembly are protected, so only the class and its subclasses can trigger a refresh or resolve strings against the chart's resource assembly. A host that is switching language has no supported way in. Making both public is the smallest fix. I keep LanguageUpdate virtual so existing overrides still work. ResourceAssembly stays a read-only getter over fResourceAssembly.

In both popup handlers the code sets the caption on the link itself, fHideSeriesCellsLink.Caption or fHideSeriesLink.Caption, choosing "OlapChart_PopUpMenu_ShowSeries" or "OlapChart_PopUpMenu_HideSeries" based on showSeries. LanguageUpdate relabels bar items, not individual links. A caption stored only on the link can therefore drift away from what the language refresh sets. I'll write the text onto the link's Item.Caption instead, so the caption lives in one place. Each handler recomputes the caption right before ShowPopup, which covers the case where a language refresh resets the item text between popups. One thing still needs a look: whether the hide-series item is shared with any other menu, because changing the item's caption also changes it wherever else that item is linked.

Other code that calls these members, or overrides them with protected access, needs checking. C# rejects an override whose access differs from the base, so any subclass overriding LanguageUpdate must also become public. A test should switch the culture, call LanguageUpdate from outside, and then open both popups with series hidden and shown. It should check that the item caption matches the resource string for the current state and the current language.